Deserializing a saved voter node can fail or leave it in an inconsistent state. The mute and selected-receive values are assigned directly rather than through the node's normal state handling. Also, ToString throws when the packet delay statistics were never set. Restored nodes should behave like live ones, and printing a node should never crash.

In the deserialization constructor, Mute and SelectedRx are assigned straight from the SerializationInfo. Everywhere else in the class these states go through SetMute and SetSelectedRx. Those setters probably do more than store the flag, for example notifying watchers or updating linked state. Assigning the fields directly skips that work, so a reloaded node may disagree with what its UI or dependents expect. I'll route both values through the setters rather than duplicate their side effects in the constructor. Other fields, SelectedTx and SelectedFrequency among them, keep their direct assignments. I still need to check whether the setters touch anything that isn't initialized yet at that point in the constructor.

Separately, ToString iterates PacketDelayStat with foreach. That throws if the collection is null, which can happen on a freshly deserialized or partially built node. I'll return the empty string early in that case. A test should cover ToString on a node with a null PacketDelayStat. It should also check that a serialize-then-deserialize round trip preserves Mute and SelectedRx and triggers the same side effects as calling the setters.